The engine's core types now sit in the MikuMikuMoving namespace instead of MMPCore, and the plugin wrapper classes no longer build cleanly against them. The accessors for model edge colour and similar properties must compile again and convert values exactly as before.

The edge colour property reads and writes the character's propSequence.propdatalist[Index].edgeColor. It calls Plugin.CommonAPI.ConvertToColor in both directions. This code already lives inside namespace MikuMikuMoving.Plugin, so the Plugin qualifier adds nothing. Now that the core types live under MikuMikuMoving, I expect the name Plugin may resolve to something other than this namespace, though I still need to check that. The fix with the least risk is to call CommonAPI directly, since the enclosing namespace already finds it. I prefer that to a global:: prefix or a using alias.

The same qualifier sits in the motion, light and gravity accessors. In another file GetFrame also drops the MMPCore using and casts to MikuMikuMoving.MotionFrameData. Edge colour must keep using ConvertToColor and not ConvertTo. A test should set an edge colour, read it back, and get the same value.